Material inputs on our Grasshopper components only accept the matching material type. A plain closed planar curve can't go into a material profile or section input. An ordinary brep can't go into a material brep or material object input. Users have to add construct components first. These inputs should take the ordinary geometry directly, with a generic material where the wrapped type needs one.

Today the material goo wrappers cast in only a value of their own type. GH_DalravioGoo.CastFrom duplicates a source that is already T and rejects anything else. So a curve wired into a MaterialProfile or MaterialSection input, or a brep set on a MaterialObject input, fails to collect. I want one overridable hook that builds T from other accepted sources and returns null otherwise. CastFrom keeps duplicating same-type sources and falls back to that hook. The alternative is a separate CastFrom override in every wrapper, which would repeat the duplicate-or-fail logic. Each wrapper then states only its own conversions:
- A brep becomes a MaterialBrep with material index 1 at the document tolerance.
- A MaterialBrep, or a brep chained through the MaterialBrep conversion, becomes an unnamed MaterialObject.
- A curve becomes a MaterialProfile, rejected when the result isEmpty, which probably covers open or non-planar curves.
- A profile or closed planar curve becomes a one-profile section.

The test should pin down the user-visible paths:
- A polygon set on a profile input extrudes to depth 4.
- The old wall component accepts a polygon section.
- A box on a Material Object deconstruct comes back as "Generic Material".